The job card mesh export and re-import code in the importer is hard to follow because its local variables carry throwaway names like tmpMeshIds, tmpNode, tmpScale, tmpList and tmpMesh2. A reader cannot tell which value is the world-space mesh, which is the node's global transformation, or that the collected list feeds the combined all.stl. Someone maintaining the export/import round trip needs the names to say what they hold, so the world-space-versus-local-space reasoning in the comments matches the code. Behaviour must stay exactly the same.

The export routine walks the job card configuration and, for the matching card, deserializes each DIF scene. For every entry in scene.MeshesRepository it resolves the mesh's global transformation through GetGlobalTransformation, bakes the mesh into world space with ApplyTransformation, writes it as "<mesh guid>.obj", and adds it to a list. That list is later checked for emptiness and loaded into a Calnelix.SDK.Mesh.Mesh to write all.stl. The import routine, SetJobCardMeshes, does the reverse: it gets the same global transformation and inverts it to bring an imported world-space mesh back into local space.

The logic is fine. The names are the problem. tmpMeshIds suggests a list of identifiers, but it holds MeshIndexedTriangles instances in world space. tmpScale suggests a scale factor, but it is a full TransformationQuaternionScale, the node's global transformation, and the import side inverts it. tmpMesh2 implies a tmpMesh1 that does not exist. tmpNode hides that it is the node owning the mesh. tmpList gives no hint that it is the guid list coming out of ApplyTransformation. The comments already talk about world space and global transformations, and the identifiers should use the same words.

I will rename locals only: worldMeshes for the collected list, meshNode and globalTrf for the outputs of GetGlobalTransformation, worldMesh for the result of ApplyTransformation, and meshesGuids for its guid output. On the import side I rename tmpScale to globalTrf as well, so both directions use the same name for the same concept and reversedTs reads plainly as globalTrf.Inverse(). I keep matchingNode and reversedTs because they are already descriptive. I could extract a helper that returns the world-space mesh for a guid and share it between export and import, but the two sides use the transformation differently: one applies it and the other inverts it. That would also change structure in a routine with early returns. A rename-only change carries no behavioural risk and keeps review trivial.

Edge cases don't change, but I have to preserve every use. The early return false when GetGlobalTransformation fails for any mesh stays as it is, including leaving already-written .obj files in place. The emptiness check before writing all.stl must now read worldMeshes.Count, and the Load call and the WriteOBJ call must follow the renamed variables. The import side still ignores the boolean result of GetGlobalTransformation. I am not touching that here, and I will not describe it as intended.

Everything I rename is a method-local variable, so no other file or caller should be affected. I still need to grep the method bodies to make sure no stale reference to an old name remains. One case matters most: an old name like tmpScale must not collide with a variable of the same name somewhere else in the same scope. If that happened, the code would fail to compile rather than silently bind to the wrong value. The compiler will catch any outright miss.

A test should pin down that behaviour is unchanged. Exporting a job card with several meshes should produce one "<guid>.obj" per mesh plus an all.stl that contains all of them in world space. A card with no DIF meshes should still return false and log the "No mesh found in jobcard" error. Re-importing the exported .obj files through SetJobCardMeshes should restore each mesh to its original local-space geometry within tolerance, which exercises globalTrf.Inverse().